The Meal code still refers to the old TalvoZo names, both the TalvoZoDAL data-access namespaces and the TalvoZoEnvironment class. Those names are being replaced across the project by the HsHotel equivalents. Files left on the old names will not build against the renamed data layer and environment class. The bar stock code, covering carry-over, current month lookup and bar initialization, needs to point at the HsHotel names and otherwise behave exactly as it does today.

This bar stock class imports the BarStockDataSet from Obneza.TalvoZoDAL.MealDAL. It reads TalvoZoEnvironment in several places. BarCarryOver and BarStockCarryOver get the operator id from CurrentOperator.Id. InitializeBar passes the same id. The current-month lookup calls GetServerDatetime as a fallback when no "yyyyMM" value exists. The data layer namespace is moving to Obneza.HsHotelDAL, and the environment class to HsHotelEnvironment in Obneza.Common. Once both move, every one of these references must follow. Other Meal files are being switched the same way: the table combine and split code, the bill payment code, the food log code and the order code.

I'm doing a direct rename and not adding an alias or a forwarding shim under the old name. A shim would keep two names for the same thing alive and hide files that were missed. The call arguments, the loop over months and the fallback logic all stay exactly as they are. Only the referenced names change. That includes the odd case where the fallback returns the server time unmoved and not set to the first of the month. I still need to check for any leftover TalvoZo references in files I haven't touched. Designer-generated code and configuration entries may hold the old DAL namespace too. The real check is that the solution compiles. After that, a carry-over run should still record the current operator's id.